The download command still reports its progress with the old load-state event type: a project-load type and a generic Loaded state. Other commands and the shell view model are moving to the DIAStudio load-state event arguments, which have operation-specific types such as downloading, uploading and saving. The download popup should report loading when it opens and completion when the view finishes loading. It should be tagged as a download so the shell can tell it apart from project loads, uploads and saves.

The command collects the selected device, device list and current project from the solution explorer. Before opening the UploadDownloadManagerView in Download mode, it calls viewModel.UpdateLoadState with DranoVelLoadStateEventArgs(LoadState.Loading, LoadType.DranoVelProject). When the view raises LoadFinishEvent, it calls it again with LoadState.Loaded and the same project type. So a download looks the same as a project load to whatever consumes the load state. The event args also come from the old DranoVel EventArgs namespace, while the shell view model now imports the DIAStudio one.

I will swap the using directive to the DIAStudio EventArgs namespace and build DIAStudioLoadStateEventArgs in both places. The start keeps LoadState.Loading and the finish moves to LoadState.LoadComplete, both with LoadType.Downloading. The upload commands in this change use LoadBegin, and the shell's save path uses LoadBegin with Saving. I am not changing the starting state in this file, because the sibling download command also keeps Loading, and the two download commands should stay consistent. Whether the new enum values all exist and what they mean still needs checking. LoadType stays imported from the DranoVel Enum namespace, which I also need to confirm holds the new members.

The finish update is still tied to LoadFinishEvent. If the window closes before the view finishes loading, no completion is sent; that is unchanged here. A test should check that opening the download command sends a Downloading start state, and that raising LoadFinishEvent sends LoadComplete with Downloading.